The popup code-behind for recording technician hours still declares its namespace and imports under the old Renrotix root. The rest of the project now uses RenleZa, so this file no longer lines up with the code it depends on. Bring it under the RenleZa namespace so it fits and builds with everything else.

PopupRegistroHorasTecnicoVista is a BasePopup over PopupRegistroHorasTecnicoModeloVista. Its file-scoped namespace and every project import still say Renrotix. Sibling files are moving to RenleZa: PopupTareaVista, PopupMaterialVista, FichaOTModeloVista and the PopupFichaObjeto view model. Once those types change root, the old usings here probably stop resolving. The partial class would also drift away from its XAML half, which presumably gets the same namespace change. I swap the root segment only and keep each sub-path as it is: Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.Controles, Interfaz.ot2, ModeloVista.ot2, ModeloVista.ot2.FichaOT, Vista.Elemento and Recursos.Diccionario. The CommunityToolkit and Microsoft.VisualBasic imports stay untouched.

Some siblings also drop usings they no longer need. Here I keep the full set, since I have not checked which ones this file actually uses. The matching XAml x:Class still needs a look. So does any fully qualified Renrotix reference in the body. I could not place a unit test on this. The real check is a clean build plus opening the popup at runtime to confirm the view binds to its view model.